The building button trigger and the inventory item drag trigger each carry their own copy of the same press, drag and click handling. In both, dragging brings the handle up under the finger once per press, and a click without a drag brings it to the centre of the screen. The two copies can drift apart when one is fixed and the other is not. I want this gesture behaviour defined in one place and shared, so both triggers keep behaving exactly as they do today.

BuildingHandleSpawnTrigger is a MonoBehaviour holding an mSpawnedInThisPress flag. OnPress(true) clears it. The first OnDrag sets it and calls spawn with UNDERNEATH_FINGER. OnClick calls spawn with TRANSITIONING_TO_CENTER only if no drag already spawned in that press. DragHandleSpawnTrigger has the same flag and the same three event methods word for word. Their spawn differs: one looks at the building meta name and the road cases, the other at the item. So I'll move the flag and the three event methods into an abstract MonoBehaviour base with an abstract spawn(PositionMode). Both triggers derive from it and turn their private spawn into a protected override. The gesture callbacks stay public because the GUI probably reaches them by name through messages, and it should keep finding them on the same components. A composed helper object would still need each trigger to forward three callbacks, so that is more code than what it replaces. Once the code moves, the UnityEngine using is no longer needed in either trigger.

Each spawn keeps its own enabled and null checks. Edge cases to keep: a drag spawns only once per press, and the click that follows a drag does not spawn a second time. A test should press, drag twice and then click, and check that exactly one spawn happens, under the finger. It should also check that a click with no drag spawns towards the centre. Prefabs and scenes that reference the concrete classes probably stay valid, but that still needs a look.